The permission checks in the main window's handlers for transactions, validation, database tools and analyses still use the old right-group and right names. Other forms (groups, pallets, exchange partners) already use the reworked scheme, so the main window now checks rights under names that no longer match, and the build breaks. Every one of these handlers should check the right group and right that fit its action under the current scheme, so that administrators grant one consistent set of rights. The database-refresh log should also keep showing the database type in its header.

Each handler in this part of frmMain starts the same way. It picks a rightGroups value and a rights value, then checks the logged-in user against them before doing anything. Today they use rightGroupBewegungen, rightGroupAuswertungen, rightAdd, rightEdit, rightDelete, rightShow and rightAdmin. The other forms already use the new vocabulary: rightGroupGruppen, rightGroupTauschpartner, rightGroupPalett, rightCreate, rightEdit, rightKill, rightAccess. So the enums have been reworked and this file has to follow.

Most of the mapping is direct. Bewegungen becomes rightGroupTransaction, and Auswertungen becomes rightGroupAnalysis. Adding something becomes rightCreate and deleting becomes rightKill. Merely opening the DB tools or showing an analysis becomes rightAccess. rightGroupValidate and rightGroupDBTools keep their group names, so only their right values change.

Two spots need a judgement call, not just a rename. The old edit right for transactions does not simply become rightEdit. I use rightEditKill, probably because that edit path also lets the user remove entries, so the check should require both. Managing and creating analyses used rightAdmin. The new scheme has no admin right in this sense, so I use rightEditCreate, the combined right that covers both of those actions. I could have reused rightEdit or rightCreate there. But either one alone would let a user through who holds only half of what these handlers allow. The comment above the analysis check still speaks of the admin right, and its wording probably deserves a look so it does not mislead.

The database refresh call is separate. ShowLogText receives Database.DBType directly as its third argument. Since I now pass it through ToString, I'm assuming ShowLogText takes a string there and DBType is not already one, probably an enum. Implicit conversion would either fail under strict options or would not obviously give the name, so I convert explicitly. I still need to confirm that the text the log header gets is the type's name and not its number. The timer handling around that call stays as it is.

Beyond this file, I need to check that the rights enum really has rightEditKill and rightEditCreate. I also need to find any remaining references to the old member names, such as menu-enabling code, the rights administration dialog, and whatever stores rights in the database. Stored rights keyed by old names or ordinals would silently change meaning, so I want a clear picture of how existing user rights map onto the new values.

For tests, I'd pin down the combination each handler demands. A user with only create on transactions can add one but cannot edit one. A user with only access on analyses can view one but can neither manage nor create one. Validation add and delete each need their own right. The DB tools open with access alone. The refresh log shows the database type as readable text.